When an existing client is opened in the client form, the document type and payment condition combo boxes do not reliably show the values stored for that client. They can keep whatever was selected before, or show the wrong entry. The form should select exactly the stored document type and payment condition, so that users do not unknowingly see or re-save incorrect data.

The load routine reads the client row with select * and copies fields by column position. For DtTipDoc (index 0) and DtCondPago (index 9) it assigns the value converted with ToString. The price list combos (indexes 10 and 11) get the raw value. A data-bound ComboBox matches SelectedValue against its ValueMember values by equality, and a string "3" never equals a numeric 3. The assignment then silently matches nothing and the previous selection stays. That is probably why these two combos misbehave while the price lists work. The same string-conversion pattern appears in the order form for condition, currency and price list, so I am fixing it there together.

For payment condition I pass the row value as it is, like the price lists do. That assumes the column type matches the combo's value type, which I still want to confirm. For document type I convert with CInt. The stored column probably has a different type from the combo's value column, so the raw value alone would still not match. One risk is a NULL in column 0: CInt on DBNull throws, where ToString used to give an empty string. I need to check whether that column can be null. A test should open a client whose document type and payment condition differ from the combos' defaults, then assert that both SelectedValue and the visible text match the stored row.